The constructor of DynamicPartRefVM is being reworked around the occurrence it receives. The call that creates an empty dynamic part for a panel side still pins that argument to BarPartDefinitionPanelDependantOccurence. That call should keep producing a blank "Teil [dynamisch]" Extender part in the current library folder.

CreatePanelDependantPartDefinitionVM(PanelSide) builds a new DynamicPartRefVM with no existing occurrence. It casts null to BarPartDefinitionPanelDependantOccurence, labels the part with the localized text PLT_CreateBarDefinition_034 ("Teil [dynamisch]"), and passes BarPartType.Extender and _Library.CurrentFolder. The explicit cast reads like a way to pick one constructor overload among several. If the constructor now takes a different type in the fourth position, or the overloads are merged, the cast probably stops matching or serves no purpose. So I pass a plain null and let the compiler bind the one remaining signature.

The risk is ambiguity. If two constructors are still left that both accept unrelated reference types in that position, a bare null will not compile. I need to confirm the new constructor set in DynamicPartRefVM before dropping the cast. The overload that takes an existing occurrence and isCentered probably needs a look too. A test should check that the created VM has a null occurrence, the Extender type, the given panel side and the current folder.